The scene-building class that wires up the game scene has two helpers that do nearly the same job. One makes a numbered set of blank sprites, the other a numbered set of blank audio clips. Each builds its own names, so the "name0, name1, …" pattern is written out twice and also repeats what the existing numbered-name helper already does. I want one way to make placeholder assets of any needed kind, with names that follow the same pattern as today, so that adding a new asset type does not mean copying another near-identical helper. Every place that gets blank art or sound today should still get the same count and names.

Right now `Sprites(name, count)` and `Clips(name, count)` each run `Enumerable.Range(0, count)`, build `new Sprite { name = name + i }` or `new AudioClip { name = name + i }`, and return an array. The only difference is the element type. Meanwhile `Numbered(name, first, count)` already returns a string array of numbered names. It is used for the `Item` list starting at 1, so numbering logic lives in three places. Callers are the resources system (item images, race images), the background (music, background images), sound effects, the honor panel's behavior icons, and the play panel's event images and game backgrounds.

I'll fold both into one generic `Placeholders<T>(name, count)` constrained to `UnityEngine.Object, new()`. It maps `Numbered(name, 0, count)` to `new T { name = n }`. That drops the duplication and reuses the existing naming helper, with no third copy of the `Range` logic. An alternative is to keep the two helpers and have each call `Numbered`. That still leaves two methods that differ only by type. Passing a factory delegate would work too, but since both types are built with a parameterless constructor, the `new()` constraint is simpler at the call sites. Every call site then switches to `Placeholders<Sprite>` or `Placeholders<AudioClip>` with its existing name and count.

The main edge case is the numbering start. The old helpers counted from 0, so I must pass `first = 0` to `Numbered`. The `Item` call passes 1, and copying that by mistake would shift every name and break anything that looks assets up by name. I also assume `Numbered` builds names by plain concatenation, name plus index, like the old code did. I'll confirm that when I open it, since any padding or separator would change the names. Counts stay identical: 10, 12, 13, 13, 19, 12, 27 and 7. The `bg.AS.clip = bg.Music[0]` line still relies on the music array being non-empty, which holds with a count of 13. The helper type constraint needs the `new()` constructor to exist on both types. Sprite and AudioClip were already built that way here, so it compiles the same.

A test should build the scene and check that each placeholder array has the expected length and element type. It should also check that names run from `name0` to `name{count-1}`, for example `Music0` through `Music12` and `Sound0` through `Sound18`, and that the item list still starts at `Item1`. The background audio source's clip should be `Music0`.